The launcher has two inconsistencies. Starting the Action Mapper reloads the path configuration instead of using the one already held, so it can disagree with the paths the user set. The mod-file existence check can also be skipped when the 64-bit branch's condition isn't met.

The Action Mapper launch creates the user config directory from PathConfig.UserConfigPath. It then calls Configuration.PathConfiguration.Load() again and takes ActionMapperPath from that fresh copy. If the in-memory PathConfig holds changes that have not been saved, or differs from disk for any other reason, the mapper may start from a stale path. I'll read ActionMapperPath from PathConfig, which also matches the directory check just above it.

In the validation method, the first branch probably handles the 32-bit mod files. The second branch is an else-if on sixtyfourBitCheckBox.Checked, so any case that fails both conditions checks no files and leaves error false. I'm turning it into a plain else, so that every path checks either the 32-bit or the 64-bit files. I still need to confirm the first condition is the exact complement of the 64-bit case; otherwise a plain else changes which branch runs. A test should toggle the checkbox and confirm a missing file raises the error in each mode.